Several methods in this class store a value in a local variable only to return it, or assign it to `result`, on the very next line. `GetFilePermissions` goes further: it declares a nullable `elementDatabaseId`, copies `element.DatabaseId.Value` into it, then unwraps it again. These throwaway temporaries add noise, trigger "unnecessary assignment" warnings from code analysis, and make the methods harder to read. I want these methods to return or assign the value directly. Behaviour, exception handling and logging must stay exactly the same.

The pattern repeats in several methods: `GetFileVersions` inside the try block, the `GetNextUserMessage` wrapper, the two `using (ObtainFileSystemHandle(...))` blocks that copy `GetRemotePath()` or `GetElementDescriptor(handle)` into `result`, `InvokeWithExceptionThrow<T>`, the method that builds an `IBardVisualRemotePath` from `parts` after reversing them, and `GetFilePermissions`. In each, a named temporary holds a value for exactly one line before it is returned or assigned. The name adds no meaning, because the called method already says what the value is. `GetFilePermissions` is the worst case. It converts `element.DatabaseId.Value` into a `long?` and then takes `.Value` again, with no null path in between, because the null check already happened on `element.DatabaseId`.

I will inline each expression. Returning straight from inside a try block is fine in C#: the catch clauses still see the same exceptions, because the call still runs inside the try. This matters most for `InvokeWithExceptionThrow`, which maps `CriticalException` and `EJBException`, and for the logging catch around `GetFileVersions`. In the `using` blocks I will keep assigning to `result` and returning after the block, rather than returning from inside it. That keeps each edit minimal, and the handle is disposed in either case. I will also drop the stray blank lines in the path-building method. I am deliberately not restructuring the surrounding logic, such as the `elementHandle` initialised to null before the try. That is outside this cleanup.

There are no new edge cases, because evaluation order and exception sources are unchanged. `GetFilePermissions` still throws `ArgumentException` when `DatabaseId` is null. No other files need changes. Existing tests should still pass unmodified. If I add tests, they should check that `InvokeWithExceptionThrow` still wraps a `CriticalException` in `CriticalOperationFailedException`, and that `GetFilePermissions` passes the element's id through and throws when the id is null.